The PDF/DXF rule still refers to the old Lorbetor helper names for the save proxy, the workspace folder names and the laser-access check. The rest of the add-in, including the ROBO END window, the save-copy-with-drawing rule and the new drawing-job tests, now uses the Robo names. This rule has to follow so that the project builds and behaves the same way. The save step, the sheet-metal detection and the PDF, DXF and STP output folders should all resolve through the same Robo helpers the other parts use.

ThisRule_PDF_DXF calls LorbetorSaveProxy.ExecuteSave with the Inventor application, the workspace path, LorbetorFolders.DrawingsName and the two settings lists, with commas and semicolons normalised to semicolons. It decides whether the drawing is sheet metal with LorbetorLaserAccess.CanExport() AndAlso LorbetorLaserAccess.IsPartDrawing(drawDoc). It builds its PDF, DXF and STP output folders from LorbetorFolders.PdfName, DxfName and StpName. The rest of the code now uses RoboSaveProxy, RoboFolders and, probably, RoboLaserAccess. If the old types are gone, this file no longer compiles. If both sets live side by side, this rule could write to folders that differ from where ROBO END and the tests look for them.

I only rename the references and keep every argument and expression unchanged. The regex normalisation, the dateStr format, the hard-coded "MODYFIKACJA_" folder and the short-circuit AndAlso order all stay as they are. That way the licence check still runs before IsPartDrawing. I am not adding aliases or shims that keep the Lorbetor names alive, because a second path to the same folder names is what lets locations drift apart. I still need to search the project for any other Lorbetor references that remain.

For tests, the new DrawingJobsTests already pin down where the files land. ExportHelper has to write the PDF, DXF and STEP into the workspace folders named by RoboFolders, and the drawing must sit under RoboFolders.DrawingsName. A check on this rule should confirm the same thing: its output directories come from RoboFolders, so files from this rule and from ROBO END end up in the same place.